The project's core types have been renamed away from the "Teltaria" prefix: the central manager singleton, the social/online session singleton, the shared object type and the global settings. The building attribute controller, which handles castle health bars, attack tracking, destruction effects and the win or forfeit outcome, still refers to the manager and social session by their old names. The build is therefore broken. It should use the renamed types so the war scene compiles and runs again, with no change to castle behaviour, sounds, camera tracking or who wins.

Today BuildingAttributeController reaches every piece of war state through ZenvirixTeltariaManager.Instance. It uses that path for the enemy or player health parent transform, and for the war camera position and orthographicSize when it places a WarMarking track on the left or right of the castle. It gets the effect hit prefab for the poof from the same place, and the audio script for the destroy, hit and poof sounds. When the castle dies it calls warManager.winning with the opposite side. In the forfeit path it asks TeltariaSocial.getInstance().isPlayer1() to decide which castle gets its CurrentHP set to zero before UpdateHealthBar runs the kill and win logic.

The need is purely a naming one. The manager is now ZenvirixNaitoManager and the social session is NaitoSocial. The war manager and the spawner are being moved to the new names at the same time, along with NaitoObject and NaitoGlobalSettings, so the old identifiers in this file will not resolve. Nothing about what the controller does is meant to change.

I could keep the old names alive as thin aliases or subclasses forwarding to the new singletons, and leave this file alone. That would hide the rename behind two names for one thing, and the shims would likely outlive their purpose. A direct swap of each reference is mechanical and leaves a single way to reach the manager. It keeps the file consistent with ZenvirixWarManager and Spawner, which are being switched the same way. I am not touching member names. warManager, eventManager, AudioScript, WarCamera, WarMarking, effectHitPrefab and winning stay exactly as they are. So do the Char_PlayerType and Char_ObjectCharacterType checks.

The part I have to be most careful with is the forfeit block under iswww. It has four branches, and each pairs a castle type with either isPlayer1() or its negation. In the iswww case an enemy castle zeroes for player 1 and a player castle zeroes for player 2. The else case inverts both. A rename must not flip a negation or swap a branch, because that would hand the win to the wrong device. ZenvirixWarManager's result logic also keys off isPlayer1 when it sets MainGoalSuccess and sends the 'L' command. Both must keep agreeing, so I am only replacing the class name in each call.

Beyond this file, other scripts probably still reference the old manager, social, object or settings names. The compiler will list them, and each needs the same treatment. Some identifiers keep the old wording. Spawner still calls getTeltariaObject and names its locals teltariaObject, so a blind text replace of "Teltaria" across the project would be wrong. I am renaming types, not every occurrence of the word.

For verification, the project must compile cleanly. A test should set up a war with the player castle at zero HP and check that winning is called with Enemy, then do the reverse case. It should also cover the forfeit path with iswww true and false, for both the player-1 and player-2 seats, and check that the expected castle's CurrentHP reaches zero. Finally it should confirm the health parent resolves to EnemyHealthParent for an enemy castle and to PlayerHealthParent otherwise.